The Light Sentence mechanic works, but its code is hard to maintain. The logger field has an unclear name, `ar`. The 16-unit range check, the 2-second warning duration and the spear warning prefab GUID are written as bare literals, even though the class already keeps its timings as named constants. The same prefab GUID number is repeated in several sibling mechanics, so changing it or tuning the timings means hunting for literals. I want this class to read clearly and draw on one source for these values, with no change to gameplay, timings, messages or log output.

AngelSentence keeps its ManualLogSource in a field called `ar`. Every log call goes through it: the warning, channel, execution and broken-sentence tags, plus the one-time warning about the floating counter. The name says nothing, and it sits awkwardly next to the constructor parameter, which is already called `log`. I am renaming the field to `log`. Because the parameter has the same name, the constructor has to assign it with `this.log = log`. The log tags themselves stay as they are, so anything that greps the logs still matches.

The constants are the bigger problem. The class declares Cooldown, WarningTime (2f) and ChannelTime, yet StartWarning ignores WarningTime. It passes a literal 2 to ShowLight and sets `lockAt = now + 2`. If someone tunes WarningTime, the light and the lock would stay at 2 seconds while other code assumes the new value. Both should use WarningTime. The value is the same, and `now + WarningTime` widens a float 2f into the double sum, so lockAt does not move.

The range check has the same issue. `16f * 16f` appears in two places: once when picking the candidate before StartWarning, and again in the re-check after the 2 s warning, because the target may have walked away. These two must always agree. Otherwise a target could pass the first check and fail the second, or the other way round. I am pointing both at MaxRange. To keep behaviour unchanged, MaxRange has to be 16. If the constant does not exist yet, I declare it next to the others with that value.

The prefab lookup uses `new PrefabGUID(-602633418)`. The same number appears in AngelSwordRain, AngelSeals and the track mechanic's warningPrefab lookup. Giving every mechanic its own constant would just copy the magic number with a name attached. A single shared value on AngelWave, AngelWave.SpearPrefab, is what the other files are moving to as well, so this file should use it too. That also means every warning marker keeps resolving the same entity. While I am in ShowCount, I am renaming the local `prefabs` to `server`, because it holds the ServerScriptMapper and not a prefab collection. The old name clashed with how `prefabs` is used for the lookup map elsewhere.

One thing I am deliberately not touching is the player-facing string that says "aviso de 2 segundos". It is a localized message, and building it from WarningTime would change its formatting. The comment about the "2 s warning" also stays literal. Both will drift if WarningTime ever changes, so whoever tunes it needs to update that text by hand. The floating-counter failure handling keeps its existing shape: it logs once behind textErrorReported, and the chat countdown still goes out.

Since this is meant to be a pure cleanup, a check should pin down that nothing observable changes. The rune warning should still appear for 2 seconds before the lock. A target 16 units away in the horizontal plane should still be accepted, and one just beyond that rejected, both at the start and at the re-check after the warning. The warning marker should still be instantiated from the same prefab GUID. The ANJO_SENTENCA_* log lines should still be emitted with the same fields. It is also worth confirming that the project builds with the field and the constructor parameter sharing the name `log`.